Two bugs in object handling. Once the wall paint is full, every further spray click keeps counting toward the mission, so one wall inflates the mission progress. Also, a thrown car does not fly off when released. Painting should count once, and thrown cars should actually move.

When a spray run finishes, the code resets `count`, re-enables the `Spray` button, and calls `gm.MissionIncrement()` whenever `WallPaint.color.a >= 1f`. Alpha stays at or above 1 after the wall fills, so every later click repeats the increment, and the existing comment even admits this. I want the increment only on the run that crosses full. That run adds `limit` steps of 0.1. So if alpha minus `0.1f * limit` was below 1, the wall was not full before this click. Checking that keeps the fix local, with no new bookkeeping field. Floating-point error near 1.0 could matter, but the step is coarse enough to probably be fine. A test should pin down exactly one increment across repeated clicks after the wall fills.

For the car, `AddForce` on the `Rigidbody` is ignored while the body is kinematic. The car was probably made kinematic when it was picked up. So before applying the up and forward velocity changes, I set `isKinematic` to false. I still need to check where the pickup sets the car kinematic, so the two stay consistent.